Logging calls in the video editor model code prefix their messages with a pointless empty-string concatenation, like `"" + "Unzip"`. It adds noise, looks like a mistake, and distracts readers. Clean these logger calls up so each one passes its message directly. Logged output and behaviour must stay exactly the same.

Several AnotarLogger calls in this file build their message as an empty string concatenated with a literal. This happens in the Warn calls inside the catch blocks for the OSS download, the material download, the Report.SubmitUserBehaviorData callback, and the Unzip step. Joining "" to a string literal yields the same string, so the prefix does nothing. The same pattern shows up in other model files: an Info call in CancelDownload and a Debug call that logs the text image path. I'll fix those in the same sweep so the codebase reads consistently.

The fix is simply to drop the `"" +`. I won't add a helper or rework the message formats, because this is only tidying. The exception argument stays where it is, and so does the control flow. The Unzip catch still returns early, and the material download path still resets IsCoverRefresh and calls Refresh afterward. No test should need to change, since the log text is byte-for-byte identical. A build and a quick check that the warnings still log is enough.